Finishing combos currently always use the kick range for their hit check, even for the finishers whose reach differs. Also, the third finisher's fallback landing spot for the enemy always lies to the right. Each finisher should reach as far as intended and knock enemies away in the character's facing direction.

Once combo reaches nb_combos, range is set to kick_range no matter which finisher runs. Yet the code has combo2_range, combo3_range and combo4_range, and the punch == 3 branch already uses combo3_range when placing the enemy. So the hit check and the knockback use different distances for the same move. I'll choose range from punch, mapping 2, 3 and 4 to their combo ranges and anything else to kick_range, so the default case stays as it is. Below the combo limit, punch_range is kept. I'll keep it as a single inline conditional rather than add a helper, because range is only set here.

In the punch == 3 else branch, enemy_ground_pos adds combo3_range - 1 to position.x without dir_x. A left-facing character therefore sends the enemy behind itself. Multiplying by dir_x fixes that. The viewport clamp above still pins x to the world position at viewport x 0.95, and that branch should probably be checked too for characters facing left. A test should confirm each finisher's range and the landing side in both directions.